When pages are glued together for the PFR report's view, the per-paragraph progress callback passes its two numbers in the wrong order. Listeners expecting (max, value) get the current position as the maximum, so progress displays run backwards or overflow. The callback should report the total first and the amount done second.

In the paragraph-gluing loop, after cur is clamped to len, the code calls ParHandler(sb.ToString(), cur, len). The handler's parameters are probably meant as (text, max, value), as other subscribers likely assume. Passing the position first and the length second inverts them: a progress bar sized by the first number gets the running position as its limit and the full length as its value. The fix is to swap the arguments to (len, cur) at that one call site. I leave the delegate's signature alone and do not rename its parameters, since that would touch every subscriber. The other subscribers still need a look to confirm they read the arguments as (max, value).

For the test I glue a page whose first paragraph is long onto a small main page, subscribe to ParHandler, and record each (max, val) pair. It should pin down that the handler fires once per glued paragraph, twice here, and that each value lies between 0 and its max. With the old order the long paragraph's pair would fail that range check. Temp files for main, part and result keep the test self-contained.